When the SetRetail server returns an error body that is valid JSON but lacks both errorCode and description, the connector reports a bare " - " instead of the server's text. Such bodies should come through unchanged, so the caller can see what actually went wrong.

Right now the method deserializes the body into ErrorMessage. Whenever the result is non-null, it returns ErrorCode, " - ", Description joined together. A body such as {"status":500,"message":"..."} still deserializes into a non-null object with both properties empty, so the caller gets only the dash and the real message is lost. The fallback to messageBody only happens when the result is null or parsing throws. I want to use the formatted form only when at least one of ErrorCode or Description is non-empty. That keeps the current "one field missing" behaviour, where the result is just the dash plus the other part. I think that is better than tightening the JSON settings or checking for extra properties, because the API is open and may send any shape.

The comments need updating for the new fall-through case. For the test, I'll stand up a local HttpListener that returns a 500 with an unrelated JSON body and assert that ErrorMessage equals that body exactly. The cached JSON service singleton probably has to be reset around the test so it picks up the new port. That reset already exists inline in another test, so it can become a shared helper.